A ram-target kinematic enemy breaks when its waiting gap runs out while nothing is inside its bounds: it tries to decide on a ram direction with no target and throws. It should keep waiting until a target is in its bounds, then decide. An already-decided charge should still go ahead.

In `FixedUpdate` of `AIK_RamTarget`, one counter covers two waits: the gap before deciding and the delay between deciding and charging. Whenever `count` reaches zero or below, it calls `StartRamming`. If `IsDecided` is false, `StartRamming` calls `GetCorrectDirection`, which reads `TargetHealth` without a null check. So if the gap expires with no target inside `bounds`, the enemy hits a null reference. I could add a null check inside `GetCorrectDirection`, but then it would have to return some direction and still mark itself decided. That would give a meaningless ram.

Instead I'll gate the call in `FixedUpdate`: go on when `IsDecided` is true or `bounds.InBounds` is true. A decided rammer still charges after its delay even if the target has since left, so that behaviour stays as it is. An undecided one with an expired gap just waits, and decides on the first step a target is in bounds. I'll update the comment in `StartRamming` to say that `FixedUpdate` now does the waiting. A test should let the gap run out with the target outside the bounds, check that no errors are logged and no ram starts, then bring the target in and check that it decides and charges.